The club-swing test helper is duplicated: the device tests and the playthrough program each keep their own copy, and the copies disagree on timing and on the final sprite. Tests and the playthrough should drive Fred's swing identically, from one shared place.

Right now DeviceTests has a private Swing that presses Z, steps once, releases, plays FredHit, steps 2 frames, switches to FredIdle, sets the FredHit_2 sprite and steps 9 more. The Program playthrough has its own Swing. It taps Z, plays FredHit for 0.15 s, shows FredHit_2 for 0.15 s, then resets to FredIdle with the FredIdle sprite. The two drift apart, so a fix to one silently leaves the other behaving differently. I'm moving the DeviceTests version into the shared Prefabs helpers as a static method, because that is the one the device tests already depend on. Both tests and the playthrough already call into Prefabs.

It takes the hero GameObject as a parameter instead of reading a Hero property. The tests have a Hero member and the program calls a Hero() function, so neither caller's lookup fits the other. Every call site then changes to pass its own hero.

The Program path now gets frame steps instead of timed Play. That should still end up with the enemy dead, but the PlayUntil on isDead needs a look to confirm. The existing wheel, rolling and ground-spawn device tests pin the behaviour down as they are.